The code uses local names that say nothing about what they hold. In the missing-base-item check, the ObjectDB instance is called `det`. Elsewhere there are `dataz`, `in_use`, `witheringA/B` and `ornas`. These make the code harder to read and review. Rename them so each says what it holds, with no change in behaviour.

In the attack-building path, when no usable base item is found, the code takes ObjectDB.instance into a local called `det`. It uses that local to report whether ObjectDB exists yet and how many items it holds, then returns null. The name `det` gives a reader no hint that it is the object database. The same kind of odd naming appears in several other places. A ZDO is called `dataz`, a ZNetView or a local-space point is called `in_use`, two storm colours are `witheringA` and `witheringB`, and a list of flametal weapons is `ornas`.

The fix is to rename each one to what it holds: `db`, `zdo`, `view`, `local`, `lighter` and `darker`, and `flametal`. I am not restructuring the logic. The problem string, the null checks and the -1 fallback for a missing item list stay exactly as they are. I should check that no new name shadows an existing identifier in its scope. No test is needed beyond confirming that the project still compiles and the message text is unchanged.